A standard activation needs a fresh activation key, but today the domain code can only ask for the current activation document of an instance already activated, without a key. The service should be able to create a new, unique key that its own key validation accepts.

Right now this class can request a standard activation document without any key, and elsewhere it validates activation keys through ValidateActivationKey, which relies on the Base58 helper. Nothing here creates a key, so a caller starting a new activation has nothing well-formed to send. The key only needs to be unique and in the accepted format. Whether it actually activates anything is up to the licence server, so I don't need to encode any licence information in it.

I'll build the key from Guid.NewGuid() and encode it with Base58.Encode, the same helper family the validation uses. A hand-rolled encoding would risk drifting from what ValidateActivationKey accepts. I'll trace that a key was created but leave the key value out of the log. A test should pin down two things: a generated key passes ValidateActivationKey, and two calls return different keys. The callers that start an activation, probably alongside the new licensing model types, still need a look to wire this in.